Most of the enumeration-item operations in the enum service do nothing: they take any arguments and return null. Several enum maintenance actions therefore fail or quietly do the wrong thing. These include checking whether an item can be deleted, suggesting a free code, validating a code, shifting positions to make room for an insert, cleaning out blank rows, reading one enumeration, and deleting or editing an item. These operations should work against the account's stored enumerations and return typed answers. Items that saved records still use, or preset items, must stay protected from deletion.

Right now `EnumService` is a mix. Some members already do real work against the account: `GetEnumValueCount`, the item listing, `UpdateEnumItem`, `getShowEnums`, `GetEnumByTitle`, and the `IsExisted…` checks. Each opens a session through `DBSessionFactory.getDBSession()` and queries `eap_enum` (the items) or `eap_enumdef` (the enumerations). Most of the rest are `dynamic` members taking `params object[]` and returning null. Any caller that checks a result, such as an empty string meaning "may delete", a bool, or a code, gets null back. That is where the screen breaks.

I am replacing those stubs with typed signatures written in the same style as their neighbours: short parameterised SQL over `eap_enum` and `eap_enumdef`. The new return types follow what the callers need. `CheckEnumItemDelete` returns a string, empty when deletion is allowed and a refusal message otherwise. The validators return bools. `GetAllEnumItemCodeByEnumId` returns a list. `GetYinZiEnumIds` returns a DataTable, and `getEnum` returns an `EnumObj` or null. `updateTaxRateEnum` and `EnumOperators` stay as stubs for now.

The delete check is the hard part, because nothing records where an item is used. I could keep a hand-written list of the tables and columns that hold enum values, but it would drift out of date. Instead I derive the places from the types themselves. I take the DTO types from `ServiceFactory.ProgramTypes()` and keep only those whose `TableAttribute.Of` table actually exists in `sys.objects`. For each one I look at its `EnumItem`-typed properties. A property maps to the column `id`+name if that column exists, or to the plain name, or is skipped if neither exists. If any row holds the item id, the item is in use. This costs one empty select per table, which I accept for a delete check. The enum name argument goes unused, and `CheckEnumItemDeleteByID` simply forwards to it.

Edge cases I am handling deliberately. `GetRepeatItemCodeByEnumId` considers only all-digit, non-empty codes. It takes the largest, adds one, and pads to the longest numeric code's length; if no codes qualify it returns "0001". `ValidateEnumItemCode` ignores deleted items and the item itself, and treats a null item id as empty. `updateEnumValue` turns a null `IsDelete` into 0. `IsPresetEnumValue` counts an item as preset when `IsExtend` is null or 0, and `IsCanDeleteEnumValue` is simply its negation. `DelSpaceItem` skips null entries and dedupes the enum ids. It then deletes every nameless row in those enumerations, not only the rows that were passed in. `GetYinZiEnumIds` returns two rows whose Position is DBNull when the requested index does not exist. Indexes are one-based, so I subtract one for the offset.

Changing from `dynamic`/`params` to fixed signatures changes the binding contract. Every caller that used the loose form still needs a look, whether it goes through the service interface or through reflection-based dispatch, to confirm the argument order matches. That matters most for `UpdateEnumItemPosition(count, from, enumId)` and `ValidateEnumItemCode(enumId, itemId, code)`. I also need `System.Linq`, `System.Reflection` and `Ufida.T.EAP.Aop` for the type scan.

Tests should pin down several behaviours. An item referenced by a saved DTO row, through either column-naming form, must be refused with the message, and an unreferenced one allowed. The code suggestion should give "0001" for no numeric codes and keep the padding width, for example 0009 becoming 0010. Code validation must exclude the item itself and deleted items. Position shifting must move only items at or after `from`. The preset rule must follow `IsExtend`. Blank-row cleanup must touch only the enumerations of the given items. `getEnum` must return null for an unknown id.